In the animation-state change handler, the local that holds an animation set's locomotion data is called `locomotionSet`. That reads as if it were another animation set rather than the `LocomotionAnimationsDataSO` taken from `p_animationState.Locomotion`. Rename it so it clearly names locomotion data, and leave behaviour exactly as it is.

`StateChangedHandler` takes an `AnimationSetSO` and reads its `Locomotion` property into a local. If that is null, it returns and leaves the current overrides in place. Otherwise it writes the idle and sprint clips into the controller slots `N_STAND_IDLE` and `N_STAND_F` through null-conditional access, so missing clip data clears that slot's override. The local's name, `locomotionSet`, clashes with the parameter's type, `AnimationSetSO`, and with the comment about "a set without locomotion data". A reader could easily take it for a second set, not the data asset it really is.

I'm renaming the local to `locomotionData` to match its type and the `*AnimationData` members it exposes. I'm keeping the existing comments, since they already say the right thing. The name is method-local, so nothing outside this method needs to change. Behaviour is identical, including the early return and the null-clearing assignments. Any existing tests for the handler should pass without edits, and no new test is warranted.